The displacement-constraint setup for a refinement site is hard to follow because several of its locals have meaningless or misleading names. msg2 and msg3 are numbered log strings. iRefinementParameter holds a displacement type, not a parameter. idx holds a constraint code, not an index. specialGroupWithUij1 and specialGroupWithUij64 do not say what the groups are. I want these locals renamed to say what they hold, so that the classification and linking logic can be read and reviewed. Behaviour, log text and grouping must stay exactly the same.

The method first logs the six constraint codes for a site in one message. Then it walks UijArray and reads each child's DisplacementType. It stops the walk at the first child whose type is below kDisplacementTypeU1 or above kDisplacementTypeU6. For each child it looks up constraints at (int)type - 1, casts that value to TemperatureConstraintFactor, and sorts the child into one of the kTemperatureFactor… lists. An unrecognised code is logged as an error. After that, the first member of each special group is made free, removed from its list, and given the rest of its list plus a half-reference list as LinkedObjects.

The logic is fine. The locals are the problem. msg2 and msg3 tell you nothing about their content. iRefinementParameter suggests a parameter object, but it is a CDDisplacementParameterType. idx reads like an index, yet it is the code that was read from constraints using an index, and then it is switched on. specialGroupWithUij1 and specialGroupWithUij64 are opaque. Going by the surrounding names, the first is the set of followers on the diagonal side (UiiIsReference plus U12HalfReference1). The second is the off-diagonal set (U23OrU13Reference plus U23OrU13HalfReference3). Someone reading this for the first time has to work all of that out by hand.

I'll rename only locals: constraintsMessage, displacementType, constraintCode, invalidCodeMessage, diagonalFollowers and offDiagonalFollowers. The firstObjectInSpecialGroup… variables and the kTemperatureFactor… lists could be renamed too, but the list names probably mirror the TemperatureConstraintFactor member names, which matters when reading the switch. The firstObject names are at least descriptive. Keeping the change to pure local renames means nothing outside the method can be affected and the review stays trivial. "Followers" fits the off-diagonal set as well, because both concatenated lists end up as LinkedObjects of the one object that stays free.

For edge cases, the interpolated strings must render exactly as before. The alignment specifiers (,-4 and ,2) have to stay, and constraintCode must still print the raw value in the error, not the enum name. The break on out-of-range types must keep ending the whole loop, not skip one child, since the comment spells out that behaviour. The cast of displacementType to int minus one stays as it is. None of the comments needs rewording, because none names the old locals.

Nothing else needs to change. All the renamed identifiers are method-local, so no other file or caller refers to them. I'll still search the method for any remaining use of the old names after renaming, to be sure every reference was updated and nothing left over shadows a new name. The code should compile with no new warnings.

A test here should fix behaviour rather than names. Feed a site with known constraint codes and check three things: the info log text, including padding, is the same as before; each displacement child ends up with the expected Mode; and the free diagonal and off-diagonal leaders have the same LinkedObjects in the same order. It's also worth covering an invalid code, checking that the error message includes the numeric value and that the child is left ungrouped.